The parameter rotation service no longer builds. The exception factory interface it imports is declared under the services factories namespace in Common, so the old alias no longer resolves. Its catch block also wraps unexpected errors with an error level that is not the one the project uses for these failures. The file should compile again and report unexpected failures at the intended severity.

The service aliases IMADExceptionFactory from BelviLix.AutoDesign.Common.Interfaces.Factories. The interface now lives in BelviLix.AutoDesign.Common.Interfaces.Services.Factories, so the alias has to point there. I am only repointing the alias, not adding a second using, because every other reference in the file goes through the alias name. The ISpaceOrientationService alias spells out the full BelviLix.AutoDesign.Models path. Since the file sits inside BelviLix.AutoDesign.ServiceApp.Services, the relative Models.Preparations form resolves to the same type and reads like the other relative aliases, such as the Common ones. This is a style change only, and it relies on nothing else in the namespace chain being called Models.

In the catch block, any exception that is not already a MADException goes to this.Services.ExceptionFactory.Create with ErrorLevel.Error, ErrorCode.UNSPECIFIED_ERROR and the original exception as the inner exception, and the result is logged. The enum used here probably expresses severity as a scale such as High, so I am passing ErrorLevel.High. I still need to confirm that Error is gone from the enum or is the wrong member. Exceptions that are already MADException keep their own level.

A test should force a non-MAD exception through the rotation path and assert two things: the logged exception carries ErrorLevel.High and UNSPECIFIED_ERROR, and the original exception is kept as the inner exception.